Across the SSIS components and the AMQP client there are explicit casts that do nothing: literals and constants cast to the type they already have, and values cast before formatting. They clutter the code and trigger redundant-cast warnings. I want them gone, with every stored property type and default value behaving exactly as before.

In the Parquet source, the MaxRowsPerBatch custom property is created in two places. Each passes `(int)Consts.DefaultMaxRowsPerBatch` as its default. The property getter also passes that cast value to `m_componentHelper.GetPropertyValue`. The cast is only redundant if the constant is already declared as `int`, so I need to check its declaration first.

This matters because `CustomPropertyCollection.New` probably takes the value as an object. If the constant were a `long` or some other type, dropping the cast would silently change the boxed type stored in package metadata. It would also change the generic type that `GetPropertyValue` infers, and the getter's return type might no longer match. If the declaration is not `int`, the fix belongs in the constant itself, not in keeping casts at every call site. The same check applies to the `(bool)true` and `(int)1` literals in the Excel destination and the DateTime casts in the AMQP client. A test should pin down that a newly created or upgraded Parquet source stores MaxRowsPerBatch as an `int` with the unchanged default value.